The look-at constraint picks the wrong up vector. The fallback to the source node's own up axis fires when forward and up are perpendicular, which is the normal case. It never fires when they are nearly parallel, so the roll breaks or flips there. The fallback should apply only to the degenerate, nearly parallel case, as the comment says.

Right now both up-vector checks compare the absolute dot product of forwardVec and upVec against 0.000001 using less-than. A dot product near zero means the two unit vectors are perpendicular, and that is the well-conditioned case for LookRotation. So the code throws away a good up vector and swaps in the source transform's local up, taken from Matrix4x4.TRS of sourceTrans.rotation. When the vectors really are parallel, the dot is near ±1 and the fallback never runs. LookRotation then gets an undefined roll. The comment above the first check already describes the intended behaviour, so the condition is simply inverted.

I'll change both sites, the initial check and the one after upVec is recomputed from upPos, to test whether the absolute dot exceeds 1 - 0.000001. The absolute value covers anti-parallel vectors too. The dot is only a cosine if both vectors are normalized. The upPos branch normalizes upVec, but I still need to check that forwardVec and the default upVec are normalized. A test should check that perpendicular forward and up keep the given up vector, and that parallel and anti-parallel ones fall back to the source node's up.